Tapping on an object with a TapGestureReceiver almost never fires OnTap, or fires it in the wrong places. The check compares the tap's screen position directly against the collider's world bounds. Taps should trigger OnTap only when the user actually taps on the object as seen through the main camera.

HandleOnGesture currently takes gesture.Position, which is a screen-space point in pixels, and passes it to colliderToApply.bounds.Contains. Bounds are in world units, so this mixes two coordinate spaces. The result only matches by accident, for example when a huge collider sits near the origin. An axis-aligned bounds box would also be a loose fit for rotated or non-box colliders even if the spaces agreed.

I'll turn the screen point into a ray with Camera.main.ScreenPointToRay and test it against the collider itself using Collider.Raycast with unlimited distance. That respects the real shape and only tests this collider, not anything in front of it. It also avoids a scene-wide Physics.Raycast and any layer masking. Camera.main can be null when no camera is tagged MainCamera, so I'll guard against that and ignore the tap. The missing-collider path stays as it is. A test should place a collider in front of a camera and check that a tap at its projected screen point invokes OnTap. It should also check that a tap elsewhere, and a tap with no main camera, do not.